The integration has no way to list the configuration tasks that run on servers, see their status, remove finished or failed ones, or open a server's KVM console from a task. Administrators need a task manager view that groups tasks by status and reaches each task's server.

The shared types file holds only the pool-related view models. Nothing describes a configuration task or a server together with its controller address and credentials. The Configuration Manager wrapper is gaining a reader for the Calranex_ConfigurationTask class and a lookup by resource ID, and there is a KVM launcher that takes a serial number, an IP address and CIMCCredentials. So the view model needs plain carriers for both. I'm adding a TaskStatus enum (New, InProgress, Completed, Error) to name the categories. ConfigurationTaskStatus keeps TaskStatus as a string, because the WMI property arrives as a string and the categories can match on the enum names. CalranexUCSServer bundles SerialTag, IPAddress and the existing CIMCCredentials. These are simple DTOs without change notification, since the view model probably rebuilds its list on refresh.

Edge cases: a task whose server has no controller record gives a null server. A status string outside the enum names probably fits no category, and that needs a look. Tests should pin the status order as read, the ServerID, the server's fields including the decrypted password, and the null for a missing record.